In the arena scene, the alerts panel initialises before SaveLoad has loaded the save. It therefore decides what to announce from a fresh, pre-load state. Alerts then probably reflect the default state instead of the player's actual progress, and they may be wrong or missing. The alerts should only announce what is unlocked once the save has been loaded. The scene's Awake ordering and its explanatory comment should say this.

The static array arenaOrder in Scenes fixes the Awake order for the arena. Stat-owning systems like Stats, Settings, Achievements and Arena come first, then the long run of UI screens, and SaveLoad comes last because it loads the save in its own Awake. UIAlerts sits in the middle of the screens, between UIAchievementsList and UIStats. That means its Awake runs before SaveLoad has restored anything. Whatever it reads to decide what is unlocked is probably still at default values, so it cannot announce only what is really unlocked after a load.

The fix is to move UIAlerts out of the middle and put it directly after SaveLoad, the only place in this ordering where loaded data is guaranteed to exist. I could instead have UIAlerts defer its work until a later callback, or listen for a load event. That would touch UIAlerts itself and depend on hooks I would still need to check. The file already uses array position to express "who must see whose state", so reordering fits that convention. It also keeps SaveLoad last among everything except this one consumer. I am also rewriting the comment above arenaOrder, which currently says SaveLoad goes last. It should say SaveLoad is last except for the alerts, and why.

I need to make sure UIAlerts is not listed twice, and that nothing else in the list depends on UIAlerts having run its Awake earlier. That is probably the case, but it is worth a look at anything that references it. A test should build the arena with a save that has some content unlocked. It should then assert that UIAlerts's Awake runs after SaveLoad's, and that its alerts match the unlocked state from the loaded save rather than the fresh default.